The power-up type enum is nested inside PowerUpBase, so every caller has to spell it PowerUpBase.PowerUpType. That is noisy and ties unrelated code to the base class just to name a power-up. I want PowerUpType usable directly within the CYVATRA.PowerUp namespace and everywhere it is referenced. Stored free-use and ownership state must keep working exactly as before.

This class keeps two dictionaries, freeUseTimestampKeys and freeUsesActivatedKeys. Both map PowerUpBase.PowerUpType values for DoubleJump and Parachute to fixed storage key strings. Once the enum is declared at namespace level rather than inside PowerUpBase, the nested name no longer resolves. Both declarations and their initializers then need to name PowerUpType on its own. A using alias would only hide the old spelling, so I would rather have every reference use the new name. The manager methods need the same retyping: GetPowerUp, PowerUpEnabled, EnablePowerUp, OwnsPowerUp, IsTemporarilyActive, IsPowerUpActive, BuyPowerUp and CheckAndUpdateAllDeals. Other call sites across the project probably need it too, and I still have to search for them.

Persistence is the main risk. Keys such as "HasPowerUp" + id are built from the enum member name, and moving the enum does not rename any member, so those keys stay the same. The strings in these two dictionaries are literals and do not change. The dictionaries still hold only DoubleJump and Parachute. A test should confirm that both map to the same key strings as before, and that OwnsPowerUp and PowerUpEnabled still read existing saved values.